The seat configuration screen now shows the basic seat functions in the new basic functions view, and that view lets users pick basic functions to add to a combined function. The configuration view model still only reacts when the old basic functions view finishes loading, so with the new view the basic functions list is not rebuilt when the view appears. That leaves the list stale or empty. The view model should refresh the list when the new view loads, and its references to the XPA logic layer's container type must still resolve correctly after these additions.

BasicFunctionsLoaded receives the Loaded event arguments as its sender. It rebuilds the basic functions collection only when the RoutedEventArgs' OriginalSource is a SeatBasicFunctionsView, or when the sender is null. It assigns a new collection rather than clearing the old one, so the binding picks up the replacement. With BasicFunctionsViewNG as the screen's view, the type test never matches, and only the null-sender path still refreshes. I am changing the type in that test to BasicFunctionsViewNG. I am not dropping the check. Loaded does not bubble up from child elements, but I still want to ignore loads that start from other views. The null path stays as it is for callers that invoke the method directly.

The other part is name lookup. Inside DORRIFEN.ViewModels.Seat.Configuration, a partly qualified Core.Logic.XPAHandler... name is resolved against the enclosing namespaces first. The new UI pieces probably bring in something named Core closer in scope than the root Core namespace. If so, the field _dataContainer, the pattern match in the property-changed handler, the nameof for SeatConfiguration, and the SaveCurrentXPASeat parameter would all bind to the wrong thing or fail to compile. I am qualifying all four with global:: so they point to the root Core namespace. A using alias would also work, but it would add a second name for the same type. Renaming the conflicting namespace would touch code outside this view model. It is worth a quick search for any other partly qualified Core. references in this namespace.

The property-changed filtering logic itself is unchanged: the same container, the SeatConfiguration property, and the active target tab. A test should check three things. The collection is replaced when a Loaded event comes from BasicFunctionsViewNG. It is left alone when OriginalSource is some other element. A null sender still triggers the refresh.